When the app runs under Mono, a setting saved through GlobalHelper.WriteSettings cannot be read back by GlobalHelper.ReadSettings in the same process: reads keep returning the value from startup, or null for a newly added key. Reading a setting should always reflect what was last written to the config file, so that changes take effect without restarting the application.

Right now ReadSettings calls ConfigurationManager.RefreshSection("appSettings") and then reads ConfigurationManager.AppSettings[key], on the assumption that the refresh reloads the cached section. WriteSettings opens the exe config through OpenMappedExeConfiguration, adds or updates the key, saves with ConfigurationSaveMode.Modified, and refreshes the section again. On Mono, RefreshSection does not actually reload AppSettings, so the cached values stay stale after a save. Adding more refresh calls won't help, because the refresh itself is the broken part.

Instead I'll read the same way I write: open the mapped exe configuration from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile on every call and look the key up in config.AppSettings.Settings. I'll move that opening code into a small private helper so both methods share it. A missing key gives a null element, so ReadSettings has to check for that and return null, just as the indexer did before. Reading from the file on every call costs more I/O, but these settings are probably read rarely. The refresh after saving is no longer needed. A test should write a new key and an overwritten key, then confirm ReadSettings returns the new values right away, and should check that an unknown key returns null.